Some limits in PdfDocument borrow constants that mean something else. Cleaning out-of-range whole numbers caps them at the file-size limit rather than the 32-bit integer maximum. The page-comparison render uses the redaction DPI. If either constant is retuned, these unrelated behaviours shift silently. Each limit should state its own value.

Today the number-cleaning switch clamps whole CosNumbers below int.MinValue or above MaxFileBytes, and the comment says 5000000000 becomes MaxFileBytes. The intent is clearly to keep whole numbers inside the 32-bit range, since the lower bound is already int.MinValue. Using a file-size cap for the upper bound only matches that by coincidence, and it breaks if the cap ever changes. I'll make both the guard and Math.Clamp use int.MaxValue and update the comment to match. Numbers with a decimal point still pass through untouched. Likewise, the before/after page comparison renders both original and copy at RedactionDpi. I'll give it a literal 300 so that tuning redaction output doesn't change how the comparison works.

The same borrowing shows up elsewhere. AnnotPopup is used as a recursion depth and a render argument, and MaxBookmarkDepth as the mark-scan cap. Those become 16 and 32 in the same sweep. Tests should pin 5000000000 to int.MaxValue and -3000000000 to int.MinValue, and check that a decimal number comes through unchanged.